The shop item view code is harder to read than it needs to be. The comma-separator flag for slot groups is named `first`, but it is set true after the first group. A comment has to apologise for that. The sprite load also goes through a throwaway temporary. I want this tidied so that names say what they mean, with no change to behaviour.

Today the upgrade-item description builds a list of text tuples. In the slot-group loop, a boolean called `first` starts false and is set true at the end of each pass. When it is true, the loop adds a ", " separator before the next group's name. The logic is right, but the name says the opposite of what the flag holds. That is why a comment reads "despite its name". I'll rename it to `afterFirst`, shorten the comment to state what it means, and keep the ordering of the check and the assignment the same. Output should be unchanged: a single group gets no comma, and several groups get one ", " between each pair. I'm not restructuring this with a string join, because `SetMultiText` takes key/argument tuples, not a plain string.

Separately, `imageResource` exists only to be assigned to `_image.sprite`. I'll inline the `Resources.Load<Sprite>` call. A null result still leaves the image without a sprite, as the comment says. These are pure refactors. A test, if any, should check that the description tuples are the same for zero, one and several slot groups.